On the purchase form under Mono, when I pick a tax in a line's tax cell and then click away to another cell, the cell shows the new rate, but the line's tax value isn't recalculated. The line and totals should reflect the tax I picked as soon as I leave the cell.

Under Mono the tax combo commits its display text, which is the rate, and the bound int column can refuse it. gv_data_DataError catches that case for Col_TaxPer. It writes _taxEditor.SelectedValue, the tax's ID, into the cell and then calls CancelEdit. This fixes the stored value, but it skips the normal committed-edit path. The recalculation that would usually follow a tax change probably never runs, so Col_TaxValue keeps its old figure.

The smallest fix is to call ClcTaxAndDiscountGv inside that same branch, right after the value is written and the edit is cancelled. That way the lines are recomputed only when we actually replaced the value. I could instead hook a cell-value-changed event, but I'd need to check whether that event even fires on a value set during DataError under Mono. Calling the recalculation directly avoids that doubt.

The test should leave the cell by moving CurrentCell the way a click does, not by calling EndEdit. It should then assert both the shown rate and the line's tax value: 16 with 0.800, and 7.5 with 0.375. It should also check that the save stores the same values.